The table calculator's data class has no way to hold the monthly withdrawal for the capital-need table. Today a user can enter a withdrawal increase (Entnahmeerhoehung) but not the withdrawal amount itself. The amount cannot be saved in the XML file. Resetting and copying the data also do not touch it, and the empty check ignores it. The class should keep a monthly withdrawal amount the way it keeps its other inputs, so that capital-need tables can be entered, stored, cleared and copied reliably.

The data class stores its inputs in private fields with public properties: Sparrate, Dynamik, DynamikIntervall, Entnahmeerhoehung and the rest. Each setter compares against the old value and raises OnPropertyChanged. Persisted values carry an XMLParser attribute. IsEmpty, Clear and the copy routine each list the fields by hand. Entnahmeerhoehung already exists, so the class can describe how a withdrawal grows but not how large it is. A capital-need table needs that base amount.

I'll add a double field _Entnahme that defaults to 0.0, placed next to _Entnahmeerhoehung. Its property Entnahme follows the same change-checked setter pattern and raises "Entnahme". It gets an XMLParser attribute so it is read and written with the rest. I'm copying the argument pattern used elsewhere in the class; how those arguments relate to existing file versions still needs a look. I could derive the withdrawal from Sparziel or Restkapital, but it is a separate user input, so it needs its own stored value.

Every place that lists fields needs the new one too. IsEmpty should also require _Entnahme to be zero; otherwise a table that only has a withdrawal would count as empty and probably not be saved. Clear resets Entnahme to 0.0 through the property, so bound views get notified. The copy routine assigns copy._Entnahme directly, like the other fields. Tests should cover these points. A clone keeps the withdrawal. Clear zeroes it and fires the change notification. IsEmpty returns false when only Entnahme is non-zero. A save and load round trip keeps the value. Setting the same value twice does not raise PropertyChanged again.